The setter that parses the components string into ComponentsDictionary is hard to read. Its locals are named csv1, temp, temp2 and x, which say nothing about what they hold. The old pipe-and-hash format and the JSON format are both handled there. The same opaque names appear in a similar parser elsewhere in the data structures. I want these locals renamed so their names describe the pieces they hold: the list of entries, the filename and value parts, the quantity and retail pair, and the deserialized items. Parsing behaviour must not change, and the format stays exactly as it is.

The setter has two branches. In the old-style branch it clears ComponentsDictionary and splits the value on '|' into entries. It splits each entry on '#' to get a filename part and a value part, then splits the value part on '^' to get quantity and retail. It converts both with Convert.ToDouble and builds a BasicCompData. When a filename repeats, the first entry is kept. In the JSON branch it deserializes a List<BasicCompData>, treats null as an empty list, and again keeps only the first entry per filename. The logic works. The problem is that csv1, temp, temp2 and x hide what each value holds, so a reader has to trace through the splits to learn that temp2[1] is the retail price.

I am keeping this to a pure rename. The code might also suggest pulling the split logic into a shared helper, since a near-identical parser exists in another class, or adding guards for entries with no '#' or '^'. Either of those would change structure or behaviour, so I am leaving them out. The new names are entries, fileAndValues, qtyAndRetail and items. They map onto the format directly: a filename, then '#', then quantity '^' retail. I will make the same rename in the sibling parser so the two stay consistent when someone compares them.

The edge cases stay exactly as they are, and that is the point of the change. A malformed entry still throws on the index access. Convert.ToDouble is still culture-sensitive. A repeated filename still does not add its later quantity to the first. The comment noting that a failure part way leaves the dictionary half filled and _ComponentsString unchanged stays accurate. I have to make sure every use of the old names is replaced, including the fn assignment and both property initializers, so nothing still points at a stale variable.

Existing tests, if there are any, should pass unchanged. A useful test would feed a pipe-delimited string that includes a duplicate filename, and a JSON array such as the sample in the comment. It would check the filenames, quantities and retail values in ComponentsDictionary, and check that the first duplicate wins in both branches.